With no saved setting, the main menu's volume bar starts at full, while the game scene falls back to half volume. The menu then shows a level the game does not use. Both should start from the same default so the menu shows what the player will actually hear.

In `Settings_Controller.Start`, the menu reads "Settings_Volume" from PlayerPrefs with a fallback of 1f and puts it on `Sound_Bar`. Its own comment admits the game scene falls back to 0.5 instead. A fresh player sees a full bar in the menu but hears the game at half volume. I could raise the game's fallback to 1, but I would rather lower the menu's to 0.5. That keeps the in-game loudness players already get when nothing is saved, and only the menu display changes. The two defaults still live in separate places, so the game-side code needs a look to confirm it really uses 0.5.

The menu test has to follow. With a clean prefs state, the bar should now start at 0.5. Sliding to 0.5 would no longer prove anything, so I slide to 0.25. The test should then check that the saved pref is 0.25. It should also check that `AudioListener.volume` is about 0.1, both right after sliding and after loading the game scene. I get 0.1 from the same mapping that gave 0.316 for 0.5. The test probably relies on PlayerPrefs being cleared before it runs, and that is worth confirming.